Integer values read from Lua tables are being ignored. The Lua runtime hands whole numbers over as 64-bit integers, so int, byte and generic numeric lookups fall through as if the field were missing. Integer-valued fields like 3 should read correctly as numbers, not just fractional values like 3.5.

The numeric helpers take the value from GetValue and test only for double and int. The comment on the int helper still says Lua numbers arrive as double. With the runtime in use, integer-valued numbers probably arrive as long. A long matches neither test, so the helpers skip past to their fallback path, and integer fields are silently lost. I will add a long branch to each helper. The int and byte helpers cast long the same way they already cast double and int, unchecked. That fits how the byte helper treats int, where only the low 8 bits are kept. The generic numeric helper returns the long as is. I will fix the comment so it says integers come as long and other numbers as double.

A long outside int range wraps when cast, not clamped. I am keeping that to stay consistent with the existing casts. Tests should feed a long into each helper: 3 gives 3, and 300 gives 44 as a byte. A double like 3.9 should still give 3, which shows the existing paths did not change.